When the IDFC transaction-status call reports a successful payment, the callback details (response code, callback transaction id, HMAC, description, timestamp) do not land on the order's row. The order record should show these fields after a successful status check, so payment state can be read back from it.

Today, after a successful status lookup, the handler builds an update that writes CallBackHMAC, Callbackresponsedatetime, CallBackResCode, CallBackResDesc and CallBackTxnId, keyed by QRReqId = OrgTxnRefId. It sends that update to Merchantrefund. This is a collect/QR status flow, though, and the QR request id belongs to the order row in merchanttransactions. So the update probably matches no refund row, ExecuteIUQuery changes nothing, and the order never records the callback. The fix is to point the update at merchanttransactions. The SET columns, the MySqlEsc escaping, the NULL handling for a missing TimeStamp and the QRReqId filter all stay as they are.

I should still check that merchanttransactions has these CallBack* columns under exactly these names. I should also check that no refund path depended on this update reaching Merchantrefund. A test should create a QR order, mark it paid, call tran-status with a distinct TransactionId2, and then read the order row. It should expect status 1, CallBackResCode "000", and CallBackTxnId equal to the callback's txn id.